When we map identity claims onto the user after login, every claim value is passed through a redundant ToString call even though it is already a string. This is noise that static analysis flags and that makes readers wonder whether a conversion matters. The same kind of needless conversion and cast appears elsewhere in the app. I'd like these cleaned up without changing behaviour, so the mapping reads plainly and the warnings go away.

In the loop over result.User.Identities, each user property (AptifyUserId, FirstName, LastName, Suffix, Credentials, MemberType, MemberCategory) is set from claimIdentity.Claims.FirstOrDefault(...) with the null-conditional ?.Value, and then ToString is called on that. Claim.Value is a string, so ToString on it returns the same value. The null-conditional already covers the case where no claim matches: the whole chain yields null, and dropping ToString keeps that. A claim that exists with an empty value also maps the same way. So the simplest fix is to stop at ?.Value. I'm not changing the lookup itself, for example into a dictionary or a helper. That would be a larger refactor, and it would also decide which claim wins when a type repeats, which FirstOrDefault settles today.

The same cleanup applies in the other files I'm touching. There is a redundant ToString on Question and on unitType.Type, an IList cast on UnitTypes, a duplicated Eval.Execute call whose result is thrown away, an htmlText += that only needs +, and a ToString on displayObj.Id. Removing the cast and the ToString calls depends on the declared types already being compatible, so the build must confirm it compiles. A test should pin down that the claim mapping still gives null for missing claims and the exact string values for present ones, across multiple identities, where the last identity's values are assigned last.